The OU tree takes each node's tag by cutting a fixed seven characters off the directory path. That only works when the path is "LDAP://" followed directly by the distinguished name. If the path also names a server, the host stays in the tag, and anything built from that tag comes out wrong.

Tags should hold just the distinguished name, with or without a server in the path. Collection creation also has no test coverage. Tests should lock in how computer and user collections nest under the checked OUs, and what happens when the configured root collection is missing.

Both places that build tree nodes, the recursive child walk and the top-level entry, set the node's Tag with Path.Substring(7). The code assumes every path starts with exactly "LDAP://" and the distinguished name follows at once. A path that names a server, such as one pointing at a domain controller, breaks that assumption. The tag then begins with the host and a slash rather than "OU=...". The tag probably feeds the OU name used in the collection queries, so a bad tag would probably give a wrong SystemOUName or UserOUName condition.

I'll take everything after the last '/' in the path. When no server is present, the last slash is the final one of "LDAP://", so the result is exactly what the old offset gave. That makes the change a no-op for existing setups and a fix for paths with a server. I could ask each entry for its distinguishedName property, or parse the path as a URI. Either means more directory calls or more parsing than the tree needs, and the slash rule covers both path shapes the tree meets. A '/' inside an OU name itself (escaped in the path) would be cut at the wrong place, and that still needs a look. The fix has to land in both spots, the GetChildren loop and the root node setup, or the two levels will disagree.

With tags stable, I want the collection building pinned down through the UI helper. The test checks nodes on a fresh Form1, presses a button, and reads back the site file the fake writes. BtnCleanup builds computer collections and button1 builds user collections. A small lookup follows SMS_CollectToSubCollect links from a parent ID to the child SMS_Collection with a given name. That lets the tests assert the structure rather than the order of writes.

For computer collections, checking "Site" and "Site/Desk" should give one success message. It should also produce "Dept Listing" under COLLROOT with a refresh request, "Site" under that, and "Desk" under "Site". Each OU collection needs a query rule named "Dept OU" whose expression contains the SystemOUName condition with the trailing space inside the quotes. It also needs a seven-day recur interval, RefreshType 2 and a refresh request. The site should hold four collections in total, probably the root plus those three, which rules out stray extras.

For users, checking only "Staff/Sales" must still produce "Staff" under "User Listing" with "Sales" beneath it. Both carry "User OU" rules on UserOUName, with the same schedule checks. This case matters because it shows parent OUs get collections even when they are not checked themselves.

The last case configures a root collection ID of EXA99999, which does not exist. The messages must be the parent-missing error followed by the usual success message. No collection links should be written at all, so nothing ends up orphaned under a missing root.